Opening a workbook whose table part leaves out the count attribute on tableColumns breaks the next column add. Excel and other tools often write tables this way, with only plain attributes. After reading such a table, adding a column should work: it should get the next id after the existing columns, and the column count should be correct. This matters for editing real-world files.

In the table code, adding a column sets TableColumns.Count to TableColumns.Count + 1. Count is a nullable uint. When the table was read from a file without a count attribute, Count is null, and adding one to null still gives null. The code right after that casts Count to int to build the new column's Id, and that cast throws InvalidOperationException. Tables we create ourselves always carry a count, so this only shows up with files written elsewhere. The fix is to fall back on the number of columns already in the list when Count is null, and then add one. I considered filling in Count while parsing instead. That would mean touching the reader for a single attribute, and the add path would still be fragile if anything else left Count null, so I'm keeping the fallback in the add path. Ids still follow the incremented count, as the existing comment explains.

For the test, I'll save a workbook, then overwrite xl/tables/table1.xml with hand-written XML. It has headerRowCount, totalsRowShown and two tableColumn elements, but no count. Then I'll reopen the file. The test should check that Reference and HeaderRowCount round-trip, that AddColumn("Price") returns Id 3, and that TableColumns.Count ends up as 3.